Every mission test class redefines the same three helpers: the environment controller, the error and exception lines from the host log, and the current time of day. Each class also splits the step commands by hand and runs them one at a time. The duplication has already spread to many files and will spread further. These helpers and the command runner should live once in the shared test harness, so each mission test only states its steps and its checks.

Each mission test class (Nugget, Ted, Billy, ScienceTeacher, Teacher, Carla, and probably others) declares its own static Env from EnvironmentController.Instance. It also declares Errors, which filters Host.Log for lines that start with "Error" or "Exception", and Time, read from the WorldEventManager found in the scene. Every loop splits step.commands on ';', trims each piece, passes it to Harness.Do, and keeps the last screen. The copies are identical, so a fix to the error filter or to the time lookup would mean touching every file.

I want Env, Errors and Time to become static members on Harness, and I want a Harness.Type that takes the whole semicolon-separated string and returns the final screen. Putting them in a shared base class would also work. But the tests already call Harness statically, so static members there are the simplest choice and change no class declarations. Type has to behave as the loop did. The command strings end in "; ", so the split yields a trailing empty piece that Harness.Do has received until now. Type must treat that piece the same way, or it may change what screen is returned. Errors should keep the same prefixes. The tests themselves pin the behaviour: every step must still land on the expected period, the flags must be set, and the errors list must stay empty. Any unused usings left in the test files still need a look.